On the campaign map, tapping a booster slot's buy button on the level panel does nothing visible. The booster shop is never shown, it has no close button or back-key handling, and its 1/5/10 pack buttons don't buy anything. The support slot is also wired as if it held stock, which it doesn't. The buy button should open the booster shop over the level panel. Each pack should charge gold for its quantity, add that many boosters to the slot's stock, and refuse when gold is short. The close button and back key should dismiss the shop and leave the level panel open.

Right now the map setup parents the level panel onto its canvas, hides the canvas, and wires the close, difficulty and play buttons. It then calls a local Booster helper for all four slots: ammo, health, skill and support. That helper adds a PreItemController with buy, stock and select buttons. The buy button only calls map.OpenPreItemShop(c.item), which fills in the shop's contents. Nothing activates the shop panel, nothing gives it a close button, and nothing registers it with the menu's popup list, so the back key never reaches it. On the shop side, PreItemPack.BuyItem is empty and the pack buttons have no listener, so even a visible shop couldn't sell anything. Support goes through the same stock-based path even though it has no stock and is paid at play.

On the map, I'll deactivate preItemShopPanel at start and give its closeButton a handler that hides it. I'll insert the shop at the front of menu.popups so the back key closes it before anything beneath it. The buy callback will call OpenPreItemShop and then activate the shop. The level-panel wiring doesn't depend on the map, so I'm moving it into the shared wiring class behind a function that takes the panel, its canvas and an optional buy callback. Another scene with a level panel can probably reuse it and pass no callback. Inside that function the support slot becomes a single button that toggles the support item, and only ammo, health and skill get stocked controllers.

Elsewhere, each pack's buyButton needs BuyItem as a listener. BuyItem should compute price times quantity, go through CurrencyGate, and only on success deduct the currency and bump the matching PlayerPreItem counter. The stock text may sit under an inactive object when the controller refreshes. So the lookup in PreItemController should include inactive children; otherwise the count probably fails to update after a purchase.

The test should open the campaign, click a level, and click the skill slot's buy button. It should check that the shop goes from hidden to shown, with the right description and pack prices. It should buy the 1-pack and the 5-pack from 1000 gold and check that the stock text, the gold balance and PlayerPreItemSkill all match. Then it should try the 10-pack, confirm it is refused and nothing is charged, and check that the daily offer popup appears. Two Escape presses should close the offer and then the shop while the level canvas stays active. Finally it should reopen the level panel and check there are no faults.